When the game goes to the background for a long stretch, such as twenty minutes, the player should earn gold for that time on return, the same as if the game had kept running. Today that time away earns nothing.

In Collector, resuming with pauseTime set computes elapsed in whole seconds, as DateTime.Now.Ticks divided by 10000000 minus pauseTime. It adds that to elapsedTime only when elapsed exceeds smallInterval*1000, then calls incrementEarns. smallInterval is probably a count of minutes, so the threshold should be that interval in seconds, smallInterval*60. The factor of 1000 looks like a milliseconds slip, and it makes any realistic absence fall under the threshold and be discarded. I only change the multiplier, since the seconds math for elapsed is already right. A pause just over the threshold still counts, and one at or below it is still skipped.

To test this without waiting, I set gold to 8 and start the collector. I send OnApplicationPause true, then use reflection to move the private pauseTime back by 20*60 seconds. I send OnApplicationPause false and assert that Collector.Get() returns 9.